The test suite repeats the same setup in several test classes. Each class keeps its own copy of the material commands needed to build a Cargo or Nomad wagon, its own way to splice them in front of the test commands, and its own way to pick out what one run of a command printed. Writing a config file for a test is also done by hand. The copies can drift apart, for example if the hammer's costs change. This setup should live in one shared place so that tests read as what they check and costs are kept in one spot.

In this wagon-parts test class I keep two private arrays, CargoWagonMaterials and NomadWagonMaterials, and a small Concat helper that joins one of them with "place cargo" or "place nomad" and the test's commands. CargoTests has its own Cargo array that already ends in "place cargo", plus a private Outputs splitter. RecoveryTests has an internal Cargo array that its fixture reuses. It also has a Last helper that cuts the log at the command's last prompt, and a test that writes the config file itself. The same six "give" lines are written out three times, and the Nomad lines twice. Nothing ties these copies together.

I will put the material lists on Game as CargoMaterials and NomadMaterials. Game will also get Cargo(...) and Nomad(...), which return the materials, the place command and then the given commands. Outputs will move onto Game too, because it splits the log on "\n> " and is already used across tests. I would rather build on Game.After and the new Outputs than copy more string slicing. I also want a Configured(settings) factory that writes the "[Wagon]" header and the settings into ConfigFile, so tests stop creating the directory by hand.

Here, the first test becomes Game.Cargo("show wagon", ...) and the Nomad test becomes Game.Nomad("show wagon"). The check that the player is standing after walking now reads Game.Outputs(log, "me")[1] instead of slicing the log at "> go 3 0" and then calling After. That is the same block, since the second "me" runs after "go 3 0". Outputs only matches blocks that start with "me" followed by a newline, so commands that merely begin with "me" will not match. The local Concat and both arrays go away.

The other classes need the same update. CargoTests should call Game.Cargo and Game.Outputs. RecoveryTests' Play should use Game.CargoMaterials, Last should become Outputs(...).Last(), and the config test should use Game.Configured. Its fixture should place and remove the wagon through shared world helpers, PlaceAt and Remove, which I still need to look at in the fixture code. Once that is done, the System.IO imports there are no longer needed. The tests themselves should keep asserting what they do now. What matters is that they still pass, so the helper's output is the same command sequence as before.